The registry helpers for Boolean and enum settings quietly hide bad values: an unparsable enum name falls back to the default, and any unrecognised Boolean string becomes False. Misconfigured values should surface instead of being silently swallowed, so that mistakes in the configuration get noticed.

Today RegistryGetEnum trims the value, parses it case-insensitively and catches ArgumentException to return iDefault. RegistryGetBool accepts only "X", "1" or "TRUE" for strings, treats every other string as False, and converts anything else to a number. Both therefore turn a typo into plausible-looking behaviour. I want to let the conversions speak for themselves. RegistryGetBool becomes a plain CBool of the value, and RegistryGetEnum becomes a plain Enum.Parse of CStr(lValue), with no trim, no ignore-case and no catch. A missing value still returns the default, and a number that names no member is still handed back as it is. That is documented in the summaries, which I update to match.

This breaks OpenDialogMode_RegistryValueOverridesTheDefault, which sets OPENSAVESERVICECFG_VWQV to "Nonsense" to show a fallback that would now raise an error. I remove that setting so VWQV has no value and gets the default, and I reword the comment accordingly. The other settings keep their expectations. "OpenSaveService" is exact-case and "2" is numeric, so both still parse. Callers elsewhere that relied on lenient case or whitespace probably need a look. A separate test that a malformed value now fails would be worth adding.